Stopping the outbound path of a parent-child car shelf while its goods hoist is still pushing a pallet off the loading platform throws when the push finishes. The stop should be clean. The push should finish with the floor released, the car no longer waiting on the hoist, and no exception. Stopping a path mid-operation is a normal user action, so it must not break the simulation.

The put routine captures mCurTakeOrPutModel into a local `model` before starting the push, and the comment already says the job is kept with the pallet. Inside the push's completion callback, though, the code reads the field mCurTakeOrPutModel again to check isWithOutFirstLevel by pathName, to clear mFloorBusyList for the floor, and to reset the car's isWaitHoist. Before the push ends, the field can be changed. The next frame may mark the put done and the hoist may take its next job. A stopped path probably clears the field to null. In the first case the callback acts on the wrong job. In the second it dereferences null and throws.

I'll make the callback use the captured `model` for the path, floor, car and goodsInfo. That way it always finishes the job that owns this pallet. I'll keep the existing null guard on the field before mWaitingGoodsInfoList.Add, because when the path was stopped the goods should not go to the poller. The comment needs updating to mention the stopped-path case. The test should play an outbound path, wait until the pallet has been lifted and is being pushed back under _goodsRoot, stop the path, keep running past the push's end, and assert that nothing throws.